In the end-game screen's DrawMenu, the two rectangles returned by GetWindowRect are named inner and outer. Those names say nothing about how the method uses them. One marks the strip where the four bottom buttons are laid out: play again, trophies, scores and upgrades. The other is the full window that holds the animated score panel. Readers keep having to trace usages to work out which is which, and that makes layout edits error-prone. Please rename them after their roles so the code reads clearly. Behaviour and layout must not change.

DrawMenu calls GetWindowRect with two out parameters, currently bound to locals named inner and outer. inner feeds the UIUtility.Group that wraps the button row. It is also passed to every UIResources.GetButtonRect call, with indices 0 through 3 out of 4. Those same calls produce the rects for the login overlay that spans buttons 1 and 2, and the upgradeButtonArea at index 3. outer is used only for the score display. It is the bounds of the UIUtility.Group in the WaitingOnAdWatch branch and again in the later branch that drives the trophies pulse rotation.

Nothing is wrong at runtime. The issue is purely readability. "inner" and "outer" describe how the rects nest, but DrawMenu never uses that nesting. Every use of inner is about the buttons and every use of outer is about the whole window's score area. So the names should say that: btnArea for the first and windowRect for the second. The second one is a window-sized rect that the scoreArea group wraps, so naming it after the window fits.

I could instead rename GetWindowRect's own parameters, or split it into two accessors. That would touch the base ContentMenu and probably other menus that share it, which is more than this needs. Keeping the change inside DrawMenu's locals holds the scope to one method. The out argument order stays exactly the same, so btnArea gets what inner got and windowRect gets what outer got. I need to double-check that I don't swap them while editing, because that would silently move the buttons into the score panel.

Every reference has to be updated consistently. That covers the Group construction, the four button rect lookups, the ar and or lookups for the login overlay when DORDETEC.Gaming.IsLoaded is false, upgradeButtonArea, and both scoreArea groups. If I miss one, the compiler will catch it, since the old names will no longer exist. The new names also can't clash with anything already in the method. The local "or" is an odd choice but legal in C#, and it stays as it is. The buttonAreaCache name already matches the new btnArea meaning.

The calculations don't change. reportedScore is still computed the same way with Easing.PowerOut. The rotation expressions still use scoreArea.Bounds.Lerp(0.4f, 0.5f). The ButtonAnimation and ContentAnimation inputs, and the delays such as 0.15f and 0f on the buttons, are untouched. Nothing outside this method needs to change.

For verification there's no logic to unit test. The useful check is a visual one. The end screen should render identically with the four buttons in their row, the login overlay covering trophies and scores when not signed in, and the score panel rotating as before in both the ad-wait state and the normal state. A layout snapshot of the end screen before and after, if the project has one, would pin this down, along with a clean compile.